In the routine that creates the "凯元工具" shortcuts on the current user's desktop and in the Start Menu, the two path variables are named `shortcutPath` and `shortcutPath_1`. Nothing in those names says which folder each one points to, so a reader has to go back to the `Environment.GetFolderPath` calls to tell them apart. That makes it easy to pass the wrong path to one of the two shortcut blocks. The variables should be named for their folders, with no change in behaviour.

Right now the routine builds two file paths for one `IWshRuntimeLibrary.WshShell`. Both use the same name, "凯元工具.lnk". One sits under `SpecialFolder.DesktopDirectory` and the other under `SpecialFolder.StartMenu`. Each path then goes to `CreateShortcut` inside its own try block, so a failure on the desktop link does not stop the Start Menu link. The only thing that tells the two apart is the `_1` suffix, and that hides which link goes where. The shortcut objects are already named for their places, `deskTopLnk` and `WinMenuLnk`, so the path names are the odd ones out.

I'll rename them `desktopShortcutPath` and `startMenuShortcutPath`. Then each `CreateShortcut` call reads as clearly matching its target. I thought about also tidying the repeated string concatenation, or pulling the two near-identical try blocks into a helper. The blocks differ only in path and variable name. That would be a bigger structural change, and the point here is just clarity of naming. I'll leave the concatenation, the target, working-directory and icon settings, and the separate error handling as they are.

Both variables are locals, probably with no uses outside this method. So the change is just the two declarations and the two `CreateShortcut` arguments, and I should make sure no other reference to the old names is left in the method. Behaviour should not change. A check, if I write one, should confirm that after the routine runs the desktop .lnk and the Start Menu .lnk both still exist in the right folders and point to KYTool.exe under `StartUpPath`. That guards against swapping the two paths while renaming.